In this game mode the inventory screen does nothing on the server. Equipping or unequipping a weapon or gadget, loading a magazine, using a consumable, dropping an item, or taking one from a backpack on the ground is ignored. The player's bag never changes, and other players never see a different weapon in the player's hand. These actions need to work: bag weight limits must hold, the owner's inventory must update, everyone must see the weapon now in hand, and dropped items must appear on the ground. Time of day should also keep reaching clients during the match, not only at its start.

Right now the message handler here knows car messages such as ExitCar. Any other type falls through to the Unknown branch. The client's inventory UI sends EquipWpn, UnEquipWpn, UnEquipGad, UseMagazine, UseConsumable, the four Drop messages and TakeFromBag, and every one of them ends up there. So the server's copy of `caller.backpack` and `caller.equip` never moves and nothing goes back to anyone. At match start the mode sends "tod" once to all. I want the `S_sendTOD` coroutine started right after that, which I expect keeps clients' time of day in step.

Every inventory branch ends the same way, so I want one helper for it. The owner gets the full inventory through `S_sendInventory`. Everyone else only needs to know what the owner now holds, so I send them a "_wpnCur" message with the uid, the item ID and the bullets left, or an empty ID and "0" when the hand is empty. Sending the whole bag to every peer would be wasteful and reveals nothing others need.

Weight checks go through `_checkBagFull`, which allows reaching exactly maxWeight and refuses only going over it. A throwable has to be weighed the way `InventoryBag.totalWeight` counts it, as weight times units left. A plain `settings.weight` would undercount a stack of grenades, so I add a small weight helper. Equipping from the bag needs no check because the item is already in the bag. Anything displaced from the slot goes back in through the setters that take the backpack. Unequipping a weapon or gadget does need the check. A gadget slot can hold either a weapon or a consumable, so I look at both and return when the slot is empty.

UseMagazine should behave like a reload. The magazine goes into the weapon in hand if it fits. Otherwise I try `getWeaponByIndex` for indices 0 to 4 and use the first weapon whose `magazineType` matches. If none matches, the player gets a short objective message instead. The bullets left in the weapon go back into the bag as a new magazine of the same type. Clients get "showReload" to play the animation. UseConsumable adds the consumable's hp to the player's hp, clamped to maxHP, and pushes it with C_newHP. It adds its stamina, stress, hunger, thirst and heat to the player's properties, each clamped to 0–100, then sends the properties.

A dropped item goes into a fresh InventoryBag named "Backpack". It gets an ID from `ItemSpawner.progressiveID`, a position at the player's feet and a random rotation. All peers get "backpackDropped", and the dropper gets "ShowBag" so the bag opens next to the inventory. TakeFromBag finds the bag by name through its DroppedBackpack. It copies the weapon, magazine or consumable into the caller's bag if weight allows, and logs an error for any other type, resources included. Then it sends "TookFromBag" so every peer, this one too, removes the item. I still need to confirm that the local handling of that message runs before I count the bag's contents, because an empty bag must also send "PickedUp".

The InventoryUI is enabled only for the RP and sbTDM modes, and the test harness can already play a single-player match. A test should equip from the bag and see the item leave it. It should check that an unequip is refused when it would exceed the limit but accepted when it lands exactly on it. It should check that a throwable's weight scales with the units left. It should swap a magazine and check both bullet counts, and check that consumables clamp hp and needs. It should drop an item and see a bag on the ground, then take the item back and see the emptied bag disappear.